A UI test in App.Tests pulls the "Gemessen" reverberation time off the MeasurementPage screen with its own regex and German-culture number parsing. ReverberationTests already does exactly this. The test should reuse that shared logic so the screen-format parsing lives in one place and cannot drift between tests.

Right now the test waits for the "PRODUKTVORSCHLÄGE" screen and checks the room and dimension text. It then runs Regex.Match with the pattern "Gemessen\s+([\d,]+) s" and parses the captured group with the de-DE culture, so "0,80" reads as 0.8. Finally it asserts the value is between 0.76 and 0.84. ReverberationTests has a private static Seconds(screen, label) that builds the same pattern from the label and parses it the same way. The two copies could quietly diverge if the screen format changes.

I'll make Seconds internal rather than copy it or move it into a new helper class. That is the smallest change, and both test classes are in the same assembly. The test then calls ReverberationTests.Seconds(screen, "Gemessen") and keeps the 0.76–0.84 range. This file no longer needs the System.Globalization and System.Text.RegularExpressions usings, so they go. The test's behaviour stays the same: one regex and parse, the same bounds.